When the item details feed panel gets an entry whose property type it does not recognize, it has no cell template for it and the feed can fail to show. Such entries should just render as an empty cell so the rest of the feed keeps working.

The template selector in the feed panel's cells namespace holds a dictionary that maps model types to DataTemplates. ImageAttachment goes to ImageViewCell, FileAttachment to FileViewCell, and CommentAttachment to CommentViewCell. Nothing is mapped for UnknownProperty, which is probably what the core produces for feed items it cannot classify. A lookup by that type therefore probably misses, and depending on how the selector handles a miss, it returns null or throws. The list view cannot cope with either.

The smallest fix is one more dictionary entry that maps UnknownProperty to a plain, empty ViewCell. A null-check fallback inside the selection method would also work, but the lookup code needs a look first. It would also cover other unmapped types without notice, and I would rather keep the mapping explicit. I need to confirm where UnknownProperty lives and that this file's usings resolve it. A test should check that the selector returns a non-null ViewCell template for an UnknownProperty item and that the three existing mappings stay the same.